The number of ids in a logic sentence, ten, is written out as a bare literal in gameLogic and again in every loop elsewhere that copies, clears or shifts sentence ids. The size should live in one shared, named place that all these loops use, so changing it cannot leave them out of step.

Right now gameLogic builds logicId as a ten-element array, Clone copies ten entries, and setLogicId ignores any position that is not at least 0 and below 10. Outside the class, the map and object code and the game's load and clear paths each loop over ten ids on their own. Nothing ties those tens together. If the sentence size changes in one place, the others either skip ids or index past the end. I plan to put one public constant on gameLogic and use it in the constructor, Clone, the setLogicId bounds check, and each outside loop, which refer to it as gameLogic.LOGIC_ID_AMOUNT. I'm not using logicId.Length because outside callers only reach ids through getLogicId and setLogicId, and a compile-time constant is simpler for them.

The comments still say "ten ids" and "outside 0-9", which holds only while the value stays at 10. They probably need rewording too. The object-copy loop still special-cases j == 1, and that must stay as it is. Other files with a literal 10 still need a search to catch any I miss. A test should check that a clone copies every id, and that setLogicId changes nothing at -1 or at LOGIC_ID_AMOUNT.